The workflow engine has drifted from the current entity model. Workflow instances, jobs and their status no longer carry the names the engine uses, and the engine does not build. Jobs created when a workflow starts, or when a job is forwarded, sent back or postponed, do not record which step and which workflow definition they belong to. The inbox needs that to act on a job. Forwarding also ignores the step the user actually picked. The engine should build against the model and stamp every new job with its step and definition. A forward should go to the chosen step, and a job should count as complete once it is finalized.

Right now the start, force-closure, forward, back and postpone paths in WorkflowService use member names the entities no longer have. The instance's file code is set and checked through Code, and the definition is attached as a WorkflowDefinition navigation. The assignee goes through AssigneeID on Job, and job state is compared against WorkflowStatus.Open and WorkflowStatus.Completed. The model now exposes WorkflowCode and WorkflowDefinitionId on the instance, AssignedTo on the job, and a Status of type JobStatus with Open and Finalized. I am moving every one of these to the new names. That includes the generated sequence code, the empty-code validation, and the Code copied into the AppEvent.

Completion is the one rename that changes meaning. Forward and postpone both refuse to continue unless the source job is done. Done is now JobStatus.Finalized, because the inbox path finalizes the job right before it calls ForwardAsync, BackAsync or PosponeAsync. If the check still looked for a "Completed" value, every inbox action would be rejected. Force closure keeps its semantics. Any job or top-level bundle still in JobStatus.Open blocks closure or gets recorded, as before.

The inbox needs to know a job's step. Postponing without an explicit date reads the step's PosponeDaysNumberToExpire through job.StepId, and forwarding scopes its step lookup by job.WorkflowDefinitionId. So every job the engine creates must carry both. On start they come from firstStep and definition, on forward from step and def, and on back from step and wfInfo. A postponed job gets both copied from the job it replaces. I set them next to the existing CanRevert/CanForward assignments so all four creation paths stay parallel. The definition projection also has to carry InitialStepId, which is probably what the step-editing side relies on now.

The forward step lookup has a real bug. It matches the target step by fromJob.UsesCode, so the job's own code decides where it goes and the caller's ChoiceId is consulted only when no step shares that code. The inbox passes the chosen target step's code as ChoiceId, so the lookup should prefer a step whose Code equals ChoiceId and fall back to matching ChoiceId against step ids. I could instead have the inbox pass the step id and drop the code branch, but ChoiceId is already compared both ways, and keeping the code match first leaves existing callers that pass ids working.

The choice lookup compares OriginId with fromJob.UsesCode. Elsewhere OriginId is compared with a step id, so it probably never equals a code. That means the "choices from this job's code" branch likely never fires and any choice targeting the step wins. Comparing c.Origin.Code instead fixes that. I still need to confirm that LoadWorkflowDefinitionByIdAsync fills Origin on each ChoiceInfo, or this will dereference null.

Other call sites need a look too. The assignment-validation check against the forwarding user moves to AssignedTo, as do the postponed copy built from jobUser and the reassignment that writes result.First().UserId. Tests should cover several things. A forward whose ChoiceId equals a step code lands on that step even when UsesCode names a different one. A forward or postpone of a job that is not Finalized throws. Jobs created by start, forward, back and postpone carry the expected StepId and WorkflowDefinitionId. A generated file number ends up in WorkflowCode and the AppEvent. Force closure lists the codes of Open jobs.